The communication manager code is full of redundant casts: request objects cast to object before null checks, interfaces cast to types they already have, and int constants cast to int. They make the code harder to read and review. Remove them without changing behaviour.

In this file, EnqueueRequest and MakePendingRequest pass their CommunicationQueueRequestBase argument to DbC.RequireParameterNotNull with an explicit (object) cast. Any reference type converts to object implicitly, so the cast adds nothing. I will drop it in both methods. It still needs a look whether RequireParameterNotNull has a generic or typed overload that the call would now bind to instead. If one exists, the null check should stay the same, but the binding could change. A build with no new warnings or ambiguity errors is the main check here.

The same cleanup runs through the related files. There, _server and _client are called directly instead of being cast to their interfaces first, which probably means the fields are already declared with those types. State and event constants also lose their (int) casts, both in IsInState and SendAndExecute calls and in the StateId switch labels. Existing tests for enqueueing, pending requests and state transitions should pass unchanged. It is also worth pinning down that a null request is still rejected by the DbC check.